Several calls between the game client and its server are mismatched, and the endpoints are fixed in the code. The IP-lookup address cannot be pointed at another service without rebuilding. The auth flows send the wait-mask event with fewer arguments than its handler probably expects. The recent-stage ranking request goes to a level-ranking call. The gold-gain effect event sends the raw delta type where an int is probably expected. The IP lookup should be configurable per environment, and these events and requests should match what their receivers expect, so that auth, ranking and reward effects behave correctly.

Right now the coroutine that gets the client's IP builds a `WWW` against a fixed checkip URL, so every build, including test builds, calls that host. I'll read `N5_CHECKIP_URL` from the environment and fall back to the current URL when it isn't set. The server base URL in `Connect` will use the same pattern with `N5_SERVER_URL`. This way each deployment can set its own endpoint, and anyone who sets nothing keeps today's behaviour. I'm not adding a config asset or a new setting, because the environment covers what we need and the default stays as it is.

The other fixes are mismatches between caller and receiver. Both callers of `AuthUser` and `QuickAuth` broadcast `EVENT_ENABLE_WAIT_MASK` with only `{ true }`. The listener probably reads a second slot for a message, so I'll pass `string.Empty` along with `true`. The ranking call made with `userIdxRecent` logs `CallbackSelectStageSuccess`, yet it calls `SelectRankingLevel`. It should call `SelectRankingStage`, and I need to check that this method exists on `Connect` with the same callback signature. For `EVENT_ADD_INVEN_WITH_EFFECT`, `DeltaGold` goes into the object array without a cast. If its type isn't `int`, a handler that unboxes to `int` throws, so I'll cast it explicitly. I still need to look at `DeltaGold`'s declared type to see whether the cast can narrow the value.

The fallback right after that broadcast checks `IsThereMethod`. Today that only tests whether the key exists, so an event whose listeners have all been removed counts as handled and the fallback never runs. I'll change it to also require a non-empty listener list. Tests should pin down four things: with no env vars set, both URLs keep their current defaults; the wait-mask handler receives two arguments; the gold handler receives an `int`; and `IsThereMethod` returns false once the last listener is removed.